The mp3 player can only start a stream at its very beginning. To listen back to a programme or to skip through a podcast episode or news bulletin, the player needs to start some way into the file. A caller can then convert a time into a byte position, but only if it knows the stream's bitrate. When a server refuses to start partway, playback should still work from the start, and the caller should be able to tell that the jump did not happen. Otherwise the spoken position is wrong.

Right now the player has one entry point for the connection. Open(url) builds an HttpWebRequest with timeouts and a user agent, returns the response stream, and always starts at byte zero. Later, the first valid mp3 frame gives the player the rate, the channel count and a local kbps. Only SampleRate and Kanalen are made public. The bitrate stays in a local variable, so nothing outside can turn seconds into bytes.

Two public fields fix this. Vanaf is the byte offset the caller asks for. Kbps is the first frame's bitrate, stored next to SampleRate and Kanalen when the first frame is found. For mp3 at a constant bitrate, bytes ≈ seconds × kbps × 125. That is good enough for spoken-word skipping. A Xing/VBR table or a time-based API would need much more work than a byte offset that plain HTTP range requests already support.

Open gets the offset and an out flag. It adds a range to the request only when the offset is above zero. It counts the jump as successful only when the server answers with PartialContent (206). Many icecast and live streams ignore Range and send 200 with the whole body. In that case I set Vanaf back to zero, so the caller can read Vanaf after starting and see whether the skip took effect. The mp3 resync loop already scans for a valid frame header, and it needs a second matching frame before it sets begin. So landing in the middle of a frame after a byte jump should already be handled, and I don't need to align to a frame. The error path through WebException keeps working as before. I still need to check that the error handling copes with a 416 reply when the offset is past the end.

Callers on the radio side will set Vanaf before starting and use Kbps for the arithmetic. A test should check that a server with range support starts partway and leaves Vanaf unchanged, that a server without it gives Vanaf = 0 and plays from the start, and that Kbps matches the first frame's bitrate.